The tests for the "initialise files" window (Herramientas > IniFicheros) only cover the happy path: every box in a group ticked and the user answering Yes. Nothing checks what happens when the user answers No to the delete confirmation, or confirms with no boxes ticked. Those are the cases where data must survive, so a regression there would silently wipe a company's files. Add coverage showing that answering No deletes nothing, and that confirming with nothing selected shows the "no files selected" warning and also deletes nothing.

Today the helper Inicializar does everything in one go. It opens frmFraIniFicheros through the MDI menu item mnuHerrIniFicheros, ticks every CheckBox in the given GroupBox, queues a Yes answer in Ui.Respuestas, clicks the given button, then clicks btnSalir. After that it asserts that the only message shown was the confirmation text. That shape fits the "delete everything" tests, but I can't drive any other sequence of actions through the window without copying the Ui.AlAbrir / Ui.Run plumbing.

So I'll pull the plumbing into a smaller helper, EnVentana, that takes an Action(Of frmFraIniFicheros). It opens the window, runs the action, presses Salir, clears Ui.Mensajes before running, and leaves the assertions to the caller. Inicializar keeps its signature and behaviour and just calls EnVentana with its tick-all-and-confirm lambda, so the existing tests don't change. I could have added flags to Inicializar for "answer" and "which boxes", but that turns one clear helper into a parameter soup. A free-form action reads better and lets one test do several clicks in a single window session. The confirmation text now appears in more than one assertion, so I'll make it a private constant, Confirmacion, instead of repeating the literal.

The new test inserts one client named 'Uno' and opens the window once. First it ticks chkClientes, queues No and clicks btnBorrarFEmpresa. The confirmation should appear and nothing should be deleted. Then it unticks chkClientes, queues Yes and clicks again. I expect a second confirmation followed by the "No hay Ficheros seleccionados" warning. The exact message order pins down that the form asks for confirmation before it checks whether any box is ticked. If the order is actually the reverse, this assertion will catch it, and I should look at the form's handler before settling the expected array. The warning text has to match the form exactly, including the vbCrLf line breaks and the "Borrrar" spelling as the form writes it. Last, Nombres("Clientes") must still return "Uno".

One subtlety: Ui.Respuestas is a queue, so each PerformClick that raises a confirmation consumes exactly one queued answer. If the empty-selection path ever stops asking for confirmation, the leftover Yes would sit in the queue and could leak into later tests. The message-array assertion would fail first and flag that.

I'm also adding Assert.Equal("Uno", Nombres("Clientes")) at the end of the existing test that clears Albaranes, Facturas and the rest. It guards the other direction: deleting one group of files must leave the clients untouched. No production code needs to change for any of this; it is test coverage only, assuming the form already behaves this way.